The accounting-export and month-end helper classes are moving from the Garletor prefix to the Sdl prefix. This file still calls them by the old names: the ledger balance checks, the multi-ledger and day-end ledger verification routines, and the trial-balance deposit check. Once the rename lands, these call sites will no longer build. They need to call the renamed classes, SdlAccountingExports and SdlMonthEnds, and the verification results must stay exactly as they are today. The rest of BelraBex is being moved over at the same time, so the naming stays consistent across the module.

Today this file reaches two static helpers under Garletor names. GarletorAccountingExports supplies IsDeposit and CanPostToAccountingSystem, which the balance-struct filtering loops use to pick transactions by deposit status and by whether the venue's accounting system can accept them. GarletorMonthEnds supplies GetAcountingSummaryData, the awaited ListDayEnds, and the three ledger readers: GetDepositLedgerReportData, GetGuestLedgerReportData and GetDebtorLedgerReportData. VerifyMultiLedgers, both overloads of VerifyDayEndLedgers, and the per-day-end check that feeds TrailBalanceReport all call through these names.

The need comes from the rename of those two classes to SdlAccountingExports and SdlMonthEnds. Sibling files in BelraBex are switching over in the same change, including the export data builder, the summary report filters and the deposit-ledger report code. That makes this file one of the call sites that has to follow. GarletorCache is not part of the rename. GarletorCache.ActiveVenue.AccountingSystem stays as it is in the CanPostToAccountingSystem call, and I should not touch it just because its prefix matches.

I could keep the old names compiling with a using alias, or with a thin forwarding class named GarletorMonthEnds that delegates to the new one. Either would make this edit smaller, but both would leave two names for the same helpers. They would also hide any leftover callers instead of surfacing them at compile time. The sibling files are updating their call sites directly, so I'll do the same here and let the compiler find anything I miss.

The main thing to get right is that every call keeps its exact shape, because this is a pure rename. The ledger readers take a day-end number and date, a previous number and date, and return an out DayEndAnalysisClass.LedgerMovements. Elsewhere GetDepositLedgerReportData is also called with two extra trailing arguments. That suggests optional parameters, and I need to confirm they carry over with the same defaults. GetAcountingSummaryData is called here with one recon id and with a start/end pair. Both overloads have to exist on SdlMonthEnds, including the existing misspelling "Acounting", or the calls won't resolve. ListDayEnds is awaited in three places and must still return a task. The comments about the starting day end, and about applied deposits being compared at one decimal place with the sign flipped, describe behaviour that lives in this file. They should stay as they are, since nothing here changes logic.

Beyond this file, I should search the whole project for any remaining GarletorAccountingExports and GarletorMonthEnds references, including files not yet touched, and update them in the same pass. Any reflection, serialized type names or configuration that mentions the old class names would not show up as build errors, so they still need a look. If the class declarations themselves are renamed in this change, their file names probably want to follow.

For testing, the build must succeed with no references to the old names left. Beyond that, a regression test should pin down that VerifyDayEndLedgers(int) returns the same boolean for a known recon as before. The running deposit, in-house and debtor ledger openings from VerifyDayEndLedgers should also match across a sequence of day ends. In the filtering loops, IsDeposit and CanPostToAccountingSystem called through SdlAccountingExports should select the same transactions for a fixed close date, so the trial-balance and summary totals stay identical.